When one PDF export job fails while multi-CPU export is enabled, Save waits forever instead of reporting the failure. Save should always return or throw. With either one or two threads, it should rethrow the failing task's error (for example an ArgumentNullException for a null html), so callers see the failure instead of a stuck export.

Right now PDFAsync converts the task, sets Finished, and calls exporter.AsyncTaskCallback under a lock on the exporter, but all of that sits inside the try block. When ConvertTaskToPDF throws, the catch stores the exception in error, and finally sets Finished, but the callback never runs. PDFExporter polls asyncThreadsComplete every 200 ms with no time limit, so one failed job keeps Save waiting for good. The other worker class has the same flaw.

I'll move the callback into finally, right after Finished is set, so a failed job still counts as done and reports in. I'm keeping the lock on the exporter because several workers can finish at once. The wait loops should also stop when asyncThreads is empty. A test should run threads set to 1 and to 2, with a lone failing task and with a good task next to a failing one, and check that the ArgumentNullException comes back out with ParamName "html".